The activity view-data services are cluttered with redundant casts, for example wrapping a new list in a cast to its own interface type or casting arguments to object. This makes the code harder to read and review. The casts should go, with behaviour left exactly as it is.

In CopyFromEntity for the earned-value exchange view data, the local data starts as a new List<KeyPerformanceIndicator> that is explicitly cast to IEnumerable<KeyPerformanceIndicator>. A List already converts implicitly to that interface, so the cast adds nothing. The comment right after it says a source that is not an Activity yields an empty list rather than null, and that guarantee comes from the initial assignment, not from the cast. So I keep the empty-list initialisation and drop only the cast.

The sibling view-data services have the same pattern on their initial lists, plus casts such as (object) on arguments to GetEntityId and ExecuteCommand, and redundant lambda casts. I clean those up in the same pass so the services read consistently. None of this changes overload resolution or runtime behaviour. The build is the real check, and existing tests should still pass. A test worth pinning down is that a non-Activity source still produces an empty indicator list, not null.